The camera field in LoadCompletedJigsawPuzzle is named MianGamera. It is a misspelling of "main camera" that makes the script harder to read and search. Other scripts in the project have similar typos: Alhpa, PinTuNun and RssetOpeartion. The field should get a correctly spelled name, with behaviour unchanged, so the code is easier to maintain.

The private field MianGamera holds Camera.main.gameObject, which is assigned in Start. It is read in two places. Update reads it every frame to fetch the camera's first child into LinkSceneObj. It also calls Reserve2.thisReserve1() on it once the fill completes. The name is just a misspelling. Because the field is private and not serialized, renaming it to MainCamera inside this class changes nothing outside it. No inspector-assigned value depends on the old name, since the field is always set in code.

I'm renaming the field and nothing else. The logic stays exactly as it is, including the assumption noted in the comment that the main camera always has a first child. That fragility is a separate concern. The same cleanup goes into other scripts: Alpha in StartGradualChange, PinTuNumb in PinBanAction, and ResetOperation in Scene0LinkScene. ResetOperation is public, so any other callers or UI event bindings that reference RssetOpeartion by name still need a look. A check only needs to confirm the project compiles and the puzzle-complete flow still activates the linked prefab.